The service tests count "Engine reloaded successfully." lines by splitting the whole log and filtering inline. The same expression is repeated in several places, and another test class keeps its own private substring counter for the same job. The options tests also each repeat the same write-settings, apply, then restore-defaults block. I want these tests tidied so log counting and temporary options are done one way. I also want the engine reload test to cover a definition file that looks like a zip but is not one, and to check that the file is removed without breaking the reload.

In this file the update test and the fall-off test each take a baseline count with ServiceFixture.ReadLog().Split('\n').Count(...) over "Engine reloaded successfully.". They then poll the same expression inside WaitFor until it grows. The command-file test does the same thing for "Host opened" and the reload line, but uses a private Count helper that walks IndexOf over the raw text. The two approaches count differently. The split version counts matching lines, and the IndexOf version counts every occurrence. So I want one definition that lives in the fixture.

I'll add a static LogCount(string) on ServiceFixture that does the line-based split-and-count, and bring in System.Linq there. Then I'll replace the four inline expressions here and remove the private Count from the command-file test. The line-based count is the better pick because these messages probably appear at most once per log line, so counting lines is what the tests mean. The options tests repeat a try/finally that writes options.ini, calls SetOptions, and then saves a fresh AvOptions to the same path and reapplies it. I'll fold that into a WithOptions(settings, action) helper that passes the path to the action, so the restore step can't be forgotten. The active-protection test and the folder-scan options test both move onto it. In the folder-scan test the options file now goes into its own fresh folder from NewFolder("options") and not into the folder being scanned. That doesn't change what the scan asserts, since it only expects b.exe as the issue file.

The reload test already covers a file that fails to read (7.adb), a partial _8.adb, and a zip entry that tries to escape the database folder. What it doesn't cover is a definition whose payload starts with the zip signature but is garbage. I'll write 23.adb containing "broken.zip" with the bytes "PK\u0003\u0004 not a zip". This case matters because anything that sniffs the magic bytes will treat it as an archive and then fail while extracting.

The test should pin down three things: the engine still reaches AvState.Started after ReloadEngine, 23.adb no longer exists afterwards, and the existing checks for _8.adb, the escaped file and the log messages still hold. Whether the service already deletes a corrupt archive like this needs a look in the engine's definition loading. If it doesn't, the loader has to change so this test passes.